The test documentation still refers to the RDNAPTRANS 2018 and 2008 routes, and to other components, by bare numeric codes such as 018 and 019. Those codes mean nothing to a reader. The comments should name the actual projection and transformation types, so the tests are understandable without a lookup table.

Right now the summary on the RDNAPTRANS test class says "2018 (018) and 2008 (019)". The chain tests do the same: "022 TransformationParameters", "017 Proj4Transformation", "001 Antilles", and an inline comment that begins "018 HDToRD18". These numbers are probably internal identifiers that don't match anything a reader can search for in the code. So I'll replace them with the real type names, RDNap18Projection for 2018 and RDNapProjection for 2008, so the comment points straight at the classes the tests exercise. Where a class name already follows the number, I'll just drop the number. The 001 before Antilles becomes AntillesTransformation.

This only touches comments. The reference point values (RD 155000 463000, the NLGEO2018, NLGEO2004 and NZ97 heights) and the test logic stay as they are, so no test behaviour changes and no new test is needed. I should still grep the test project for any other leftover numeric prefixes so the naming stays consistent.